Three action methods in the admin configuration controller hold their service results in a local named `t`. The ping test action uses it, and so do the two authentication-certificate actions, one that generates a certificate and one that downloads it. The name says nothing about what the variable holds, so readers have to trace the service call to learn whether it is a ping result or a certificate operation result. The locals should get descriptive names. Behaviour, responses and status codes must stay exactly as they are.

Right now `t` holds three different things. In the Azure connection test it is whatever `sfmJob.TestAzureServiceConnection()` returns, and that goes straight into `Ok`. In certificate generation it is the result of `authenticationCertificateService.GenerateCertificate`, which is handed to `GenerateActionResult`. In the certificate download it is the result of `GetCertificateData`, which gets a status check, supplies `Result.Data` to build the X509 certificate, and supplies `Result.Filename` for the attachment. Nothing is wrong with the logic. The name just hides the meaning, and that matters most in the download method, where `t` sits close to `cert` and is dereferenced three times.

I'll rename by role. The ping result becomes `pingResult`, which matches the PingResult type named in the comment above it. Both certificate locals become `certificateResult`. They are operation results that wrap the certificate, not certificates themselves, and the download method already uses `cert` for the X509Certificate2. I'm keeping `var` and the existing structure. That means I'm not inlining the call into `Ok` or `GenerateActionResult`. Inlining would be shorter, but a named local reads better and keeps the download method consistent, since it needs the variable more than once.

Each rename is local to its method, so no other file is affected. I need to check that every use is updated, including the `Status` comparison and both `Result` accesses, and that no new name shadows anything else in scope. Behaviour doesn't change, so any existing tests on these endpoints should pass untouched. At most a test might confirm that the download still returns NotFound for a missing id and an attachment with the stored filename otherwise.